In the enemy fade test, the flag that tracks fade direction reads the opposite of what it does: when it is true the alpha falls, and when it is false it rises. A comment has to warn readers about this. Rename it so the code explains itself, with no change in behaviour.

Right now FadeInFadeOut in EnemyFadeTest keeps a private bool named Increment that starts true. When it is true, AlphaValue goes down by FadeSpeed * Time.deltaTime until it drops below MinFadeValue, and then the flag flips. When it is false, the alpha goes up until it passes MaxFadeValue. The name says the opposite of what happens, which is why a comment is there to point out the inversion. One fix would be to keep the name and invert every use and the starting value, but that touches more logic for no gain. Renaming the field to Decrement, while keeping its initial true value and every branch as it is, makes the name match the behaviour, and I can cut the comment down to the note that alpha starts at 1 and falls first.

The field is private, so no other class can refer to it by name. I should still search the rest of the class for any leftover Increment before building. The thresholds, the speed and the fact that alpha falls first all stay the same. A test should confirm that, starting from AlphaValue 1.0, the alpha decreases first, turns around below MinFadeValue, and turns around again above MaxFadeValue.